The project save routine stores its XML data (components tree, scenes tree, imported KNX/OPC data and per-user interfaces) in a local byte array named `blobbber`. The name is a misspelling and says nothing about what the variable holds, which slows down anyone reading or changing this code. Unclear local names elsewhere in the codebase have the same problem. The variable should get a clear, descriptive name. Saving must behave exactly as it does now: the same queries, the same parameters, the same bytes written and the same error messages.

The save routine declares one `System.Byte[]` local, `blobbber`, and reuses it for several writes. First it holds the UTF-8 bytes of `xmlComponentsToolboxData` for WH_COMPONENTS_TREE. It is then set to null and reused for `xmlScenariesToolboxData` going into WH_SCENARIES_TREE. Next it holds `opc.GetSerializedData` for WH_IMPORTED_KNX, and finally each user's `UI` string for WH_USER_INTERFACE. In every case the array is passed as the value paired with the `@blobber` SQL parameter in `dtBase.ExecuteNonQueryWithParameters`. The name has four b's and describes neither the content nor its role, so a reader has to trace every use to learn it is just the encoded payload for a blob column.

I'm going with `blobData`. It says the array is the data for a blob column, and that fits every place it is used, because the same local carries four different payloads. A content-specific name such as "componentsBytes" would be wrong by the second block. Splitting it into four separate locals would also give better names, but it changes the method's structure more than needed, and the resets to null between blocks would have to be reconsidered. A straight rename keeps the change mechanical and easy to review.

The main thing to leave alone is the SQL parameter name `@blobber`. It appears inside the query strings (`SCENE_DATA=@blobber`, `values (@projectID, @now, @blobber)` and so on) and in the parameter-name arrays. The query text and the name array have to match each other. They are independent of the C# variable name, so renaming the parameter would only spread the change into query strings with no benefit. Only the local identifier changes. The declaration, each assignment from `Encoding.UTF8.GetBytes`, each entry in the value arrays, and each `= null` reset all need updating together, or the method will not compile.

Because the local is declared once near the top and reused much further down in the user-interface loop, I have to catch the later uses too, not just the first block. A search for the old spelling across the whole method, and then the whole file, confirms nothing is left. Ordering in the parameter arrays also matters. The KNX block passes names in the order `@projectID, @blobber, @dtype, @now` while the others use different orders. Each value array must keep its current order so that it stays aligned with its name array. A rename does not touch that order, but it is worth checking after the edit.

The same readability pass covers a few other unclear locals in the sibling CyneDex forms. `aten` holds the waiting-seconds value parsed from `tbWaitingSeconds`. `wice` and `xml_heating` are descriptors created with the "wh" tag name, so they should be named after that tag. `chain` and `test` hold a selected group address and its parts split on '/'. Each of those is also a pure local rename. It leaves the XML tag names, the 1..9999 range check and the three-part split untouched.

Nothing observable should change, so the check is about equivalence. The project has to build with no remaining references to the old names. Then a save has to write the same rows and bytes as before: the components and scene trees, the imported OPC data and a user interface. A round-trip test that saves a project and reloads it, comparing the XML strings, pins this down. Error paths should still report the same translated messages with `dtBase.ErrorDescription` appended.